Two problems in the adventure-mode result flow. First, after an adventure stage is cleared and the server answers the clear request, the client does nothing with the answer, so no result or reward is applied and the result screen never moves forward. Second, a player who loses an adventure stage has no way to pay ruby or diamond to continue and retry that stage under the same game session. Both are needed so a clear completes properly and a defeat can lead back into play.

Right now Process_AdventureClear builds and sends the AdventureClear packet, but its response callback only reads sender.RecvPacket and then drops it. The coroutine yields one frame and returns, so nothing ever processes gameResult with the server's reply. The fix is to call ProcessGameResult(gameResult, sender, waitTime) inside that callback, which hands over the outcome, the sender holding the response, and the delay. While I'm in here I'm also changing the parameter order to (waitTime, gameResult) so it matches the renamed Process_AdventureDungeonClear and Process_EventClear. Every caller of Process_AdventureClear then has to swap its arguments. The types differ, so the compiler should catch any call I miss, but I still need to look through them.

For continue, I'm adding a coroutine that takes an NGameMode and a WealthType and sends a GameContinue packet. When NStageInstance.sm_Instance and its TryGameData exist, it fills in game_key, and it fills in stage_index only if TryStageData is also present. Using the existing game key, rather than starting a new stage request, is what lets the server treat this as the same attempt. On a response I set Ruby and Diamond on NUserInstance, refresh the top menu, call RecoverScreen on NPanelGameOver, and set the game state to NGameState_GameBegin. That restarts the stage with the same game key. Each singleton gets a null check because any of them may be missing. The failure callback is null, as with several other senders.

A test should confirm that the clear response actually reaches ProcessGameResult with the passed waitTime. It should also confirm that a successful continue updates both currencies before the game state goes back to GameBegin. Finally, it should check that a missing TryStageData still sends a request with game_key set.